The parameter-editor member that asks the user to confirm and save pending edits has a short, meaningless name, as does the flag that shows profile pages 3 and 4. Callers and comments are hard to follow. Give them descriptive names without changing any behaviour.

The window's close handler and OnWindowClosing both call MainDetail.flb(), and the comments explain the closing sequence in terms of "the flb step". That method asks for confirmation when IsEditing is true and returns a Task<bool>. Nothing in the name says so. A reader of OnWindowClosing cannot tell why Closing is cancelled up front, why the handler awaits, or why it yields before detaching itself. I am renaming the method to ConfirmAndSaveAsync: it names the confirm-then-save purpose, and the Async suffix matches the Task return. I considered a well-named wrapper that calls flb, but that leaves two names for one action. A plain rename is cleaner.

Every caller has to move together. That means both call sites here, the await before the key change in the other window, and the method itself. The comments that mention flb change too. The flag dqr that controls Profile3Tab and Profile4Tab becomes ShowProfiles3And4 in the same pass. Other uses probably exist and still need a search. Behaviour must stay identical: e.Cancel is still set first, and the IsDirty condition and Task.Yield are untouched. A test should check that closing with unsaved edits still prompts, and that answering No still closes the window without re-entering Closing.